When redial is invoked, the user value it reports back is the last connected called ID, not the number actually being redialed. The two can differ, so callers see a mismatch. The reported redial user should be the target that is dialed.

In CShoretelImpl::redial, the out parameter f_StrRedialUser is set from ms_strCalledID. The existing comment admits this is the last connected called ID and need not equal the redial target captured at disconnect. The actual call, however, goes through m_hSTMLCtl.LineMakeCall using m_nRedialLineId, m_strRedialCalledId, m_strRedialCallerId and m_strRedialCallerIdName. So whenever another call has connected since the disconnect that captured the redial state, the caller is told one number while a different one is dialed.

The fix is to assign m_strRedialCalledId to f_StrRedialUser and to rewrite the comment to match. Then the reported value and the dialed value come from the same field, and I don't need any extra syncing between the two members. The success and failure handling on the LineMakeCall result stays as it is. A test should connect to a second called ID after the disconnect that sets the redial target, call redial, and check that f_StrRedialUser equals the redial target, not the later connected ID.